When bullets keep hitting a zombie that is already dead, each hit adds another body to the ground and counts another kill. Each AI should count as exactly one kill and leave exactly one body, on the hit that actually kills it, so kill counts stay accurate.

Right now, after a bullet hits an AI, the code applies damage and then checks whether `tempAInstance.Health <= 0.0f`. The Health setter clamps at zero and marks the AI dead, so a corpse that is still being hit keeps passing that check. Every later hit on the same dead zombie drops another body for its type and adds another kill. The existing comment admits this. The check asks whether the AI is dead now, when it should ask whether this hit is the one that killed it.

I'll record `tempAInstance.Alive` before the damage is applied. Then I'll drop the body and count the kill only when the AI was alive before the hit and is not alive after it. Comparing Health before and after would also work. But the setter already owns the death transition through `Alive`, and using that keeps the rule in one place. Damage still applies on every hit, and a blood splat is still added on every hit while `numberOfSplats` is below 3. A test should fire two bullets at one zombie, where the first one kills it, and assert one body and one kill.